A few local variable names in the agent's request reader and certificate listing are misleading, and that makes the code harder to follow than it needs to be. The counter that decides where the HTTP header ends is called "rodando", the header colon index is called "dois", and the X509Chain is called "capela". None of these names says what the value holds. I want them renamed so each one describes its role. Behaviour must stay exactly the same, because this is a readability cleanup only, but the next person reading the parsing and chain code should not have to guess.

In Ler, the header loop reads bytes one at a time into a MemoryStream. It keeps a counter, rodando, that goes up on every CR or LF byte and resets to 0 on any other byte. The loop stops when the counter reaches 4 or the stream ends, and it returns null once the buffer passes 16384 bytes. After that it splits the text on "\r\n". For each header line it finds the first ':' and stores the trimmed name and value in p.Cabecalhos, but only when the colon index is greater than 0. In the certificate listing, an X509Chain is built with NoCheck and AllFlags for each candidate, and every element whose thumbprint differs from the leaf is added to cadeia as base64.

The problem is only the names. "rodando" suggests something is running, but the value counts consecutive line-break bytes. "dois" means "two" and hides that it is the position of the colon. "capela" means "chapel" and has nothing to do with a certificate chain. I'll use quebrasSeguidas ("consecutive breaks"), doisPontos ("colon") and corrente ("chain"). That keeps the Portuguese naming the rest of the file uses instead of switching to English. I could also turn the magic 4 into a named constant, but the comment above the loop already explains it, so I'll keep this to renaming and not touch any logic.

All three variables are locals, so nothing outside these methods can refer to them, and no other file needs to change. I have to rename every use, though. The counter appears in the while condition and in its own update. The colon index appears in the guard and in both Substring calls. The chain appears in the two ChainPolicy assignments, in Build and in the ChainElements loop. If I miss one, the build fails or, in the header loop, an old name no longer resolves.

Tests should pin down that nothing changed. A request with a normal "\r\n\r\n" terminator still parses its method, path and headers. A header line without a colon, or with a colon at index 0, is still skipped. Headers over 16384 bytes still return null. For certificates, the leaf is still left out of cadeia.